The escape code in the pack-follow and local behaviours names the value it gets from the nearby-hazard scan "radius" and says so in its comments. The value really means how far the animal should stay away from the hazard, so the name and comments mislead. Readers should see the right meaning, with escape behaviour unchanged.

When PackFollowBehaviour's scan finds a constructed hazard within 7 units, or DangerAt reports danger, it picks a safe target. The escape distance is the scanner's out float plus 1, clamped to 4 to 8. LocalBehaviour does the same with a clamp of 3 to 7. Both callers bind that float to a local called radius, and the comment in PackFollowBehaviour calls it the hazard radius. The value is really a keep-away distance: the gap the animal should hold from the hazard. HazardScanner.NearbyConstructedHazard probably now describes its out parameter that way, though I still need to check how it is worked out there.

I am renaming the local to keepAway in both callers and rewording the comment to match. The clamp bounds, the +1 offset and the scan ranges stay as they are, so escape distances should not change. When DangerAt fires without a constructed hazard, point stays zero and the animal moves away from the owner. That case keeps using whatever the scanner leaves in keepAway, so the clamp floor of 4 still applies. A test should check that the escape distances come out the same as before for small, mid-range and large values.